The existing test for fetching a label only checks the return code and the decoded contents. It never checks that reading a label raises progress updates to callers. Callers rely on these updates for progress feedback, so a test should pin down the status updates raised while a label is read.

Right now GetLabelGivesTheLabelItsFileHolds calls WeldaRioDeviceInterface.Instance.GetLabel on labels[1] and asserts straight away that the result is ControlCodes.OK. After that it checks the serial number "DV0042" and the temperature data points. Nothing looks at the UpdateStatus event. If progress reporting broke, say by skipping blocks or reporting them out of order, this test would still pass. I want it to record the AdditionalStatus of each UpdateStatus raised during the call and assert the sequence is 1, 2, 3, which should be the blocks read for this label fixture.

I attach a lambda handler that adds to a list and call GetLabel. I keep its status in a local so I can detach the handler before asserting. The interface is a singleton, so a handler left attached after a failed assertion could leak into other tests. That is why I unsubscribe right after the call and do not rely on test cleanup. I assert the whole sequence, not just its count, so ordering and duplicates are covered too. The exact count of three needs checking against how many blocks this image probably spans.